The repository source files have collected many `using` directives that nothing in them references anymore. These are leftovers from namespaces such as Transitions, several References sub-namespaces, Composites, Groupings.Members and WorkGroup. They clutter the headers, trigger unused-using warnings, and hide the file's real dependencies. The goal is to trim each file's imports down to what it actually uses, with no change in behaviour.

The header of this file imports a number of namespaces that nothing in the body seems to draw on: DalsaTix.Core.Model.Transitions, the References sub-namespaces for AssemblyModule, DotNetAssembly, EmailResources, Schemas, Mappers and DotNetActivity, plus Processes.Composites, Groupings.Members and WorkGroup. The same kind of stale imports appear in the neighbouring repository files, so I'm handling them together as one cleanup pass. I'm keeping References.WebServices and the broader References namespace, since those are probably still needed.

I'm deleting the unused directives only and leaving every type and member alone. Reordering or grouping the imports would just add noise to the change. Removing a using can break the build, and can also change runtime behaviour if a different extension method then binds. I need to be careful about extension methods and about type names that only resolve through a removed namespace, because those can look unused when they aren't. The right check is a clean compile of every affected project with no new errors or ambiguity warnings. No new test is needed, but the existing suite should still pass.